Checking for updates fetches the update description over plain HTTP, even though the address is fixed and always points at the same update host. The description should be fetched over HTTPS, so the client checks the host's certificate before trusting what it reads. The tests should prove that a TLS handshake with the update host actually took place, not merely that the right text came back.

Today `Checkupdate` passes a fixed http address to `myGet`. That method builds an `HttpWebRequest`, gets the response and reads it with a `StreamReader`, and neither object is disposed when it goes out of scope. Switching the scheme to https is the core fix. While I am in `myGet` I will make the response and the reader `using` declarations, so connections are released even when reading fails. I will not move the request to a different client, because the tests depend on `HttpWebRequest` honouring `WebRequest.DefaultWebProxy`.

The tests route traffic through `UpdateHost.Program.Start` as a proxy. For https, that host probably has to serve a certificate of its own and return it, so the test can compare against it. I could make the test's validation callback accept any certificate. I reject that, because a test passing that way would not show that the certificate was the host's. Instead the callback compares `GetCertHashString()` with the host's thumbprint and records the hash it saw. The test then asserts that the recorded hash equals the thumbprint, which fails if no TLS handshake happens at all. The callback is process-wide, which still needs a look if other tests make requests.